The shared SLGBattle definitions file still declares several battle-flow enums: battle process, battle state, camp side, hero and player skill states, and prepare state. They clutter a central file and probably belong with the code that drives those states. The file should hold only the shared definitions that still belong in it, and the build must keep working.

Right now the namespace-level definitions in this file mix core battle data types (the tower kind, the report process delegate, the action types, the buff effect kinds, ShieldInfo) with enums that describe how a battle runs: BattleProces, BattleState, Comp, HeroSkillState, PlayerSkillState and PrepareState. Two of them carry short comments, for example that Attacker is 0 and so is a Comp's default. I plan to take all six out of this file rather than leave them in place. Other files in the change are probably where they now live, or their remaining users are being reworked.

The main risk is the build. Anything that still names Comp, BattleState or the rest has to resolve to a definition that still exists, in the same namespace or through updated using directives. Serialized or persisted values also matter. If BattleState or Comp is stored or sent as an int, its numeric values must stay exactly the same wherever it ends up, including Attacker = 0 as the default. A full compile plus an existing battle replay or report run should confirm nothing shifted. The BattleReportProcessHandler delegate and the other enums stay untouched.